In the warranty-order handling, the local variable that holds the requesting department code fetched for an OT is called `documento_codigo`. The name suggests a document code, not a department, and breaks the `t_str_` naming convention used elsewhere. Rename it so it says what it holds.

The method parses the request and reads `idOT`. It then asks `doc_documento_ot.f_dttdoc_documento_otes` for the `departamentoSolicitud_codigo` column of that OT. The value is stored in `documento_codigo` and added to the `doc_documento_ot` JSON under the key "departamentoSolicitud". The name points at the document rather than the requesting department. It also skips the `t_str_` prefix that sits beside `t_str_request` and the `p_int_idOT` local. Anyone reading the later warranty-activity lookups could take it for a document identifier.

I'll rename it to `t_str_departamentoSolicitud`, which matches both the column and the JSON key it feeds. I'll update its single use in the `jDocumentoOT.Add` call. The query, the JSON key and the `Replace` into `jRequest` stay exactly as they are, so nothing changes at runtime. That also means there is no new edge case: an OT with no rows still fails at `Rows[0]` as before. No test needs to change. Compiling is enough to show the rename has no other references in the method.